Building a compute-profile DVS from an HCXApplianceDVS throws InvalidCastException unless the switch also implements HCXVCDetails. Any appliance switch should work. Its id, name and type should be read straight from the switch, so callers need not know which concrete type they pass.

Right now the HCXComputeProfileDVSImpl constructor casts dvs to HCXVCDetails three times to get Id and Name for the base call, and once more to get Type. The doc comment itself warns that a switch not implementing HCXVCDetails makes the cast throw. The service class has the same pattern. It casts dvs, cluster and the compute items to HCXVCDetails for their Id, and it casts faulted results to ServiceCallError to reach Exception. I want the switch type to expose Id, Name and Type directly, so the constructor reads them off dvs with no cast. I need to check that the interface actually declares those members. Otherwise the code does not compile, and the casts would simply come back.

I am replacing the casts rather than guarding them with an is-check, because a guard would only swap the exception for missing data. The doc comment has to drop its InvalidCastException warning. The other fields stay as they are: MaxMTU, VcId, and ApplianceLimit widened from int. A null dvs still fails on the first member access, exactly as before. A test should build the object from a stub switch and assert that the id, both name arguments, the type, MaxMTU and VcId all come through.